Routines an agency does not use still get judged against targets, and a target with nothing meaningful filled in can still count as set. Agencies need a "not used" priority that never reports a shortfall, and only real targets should be checked, so that shortfall reports stay trustworthy.

Today `Judge` returns null early when the target is null, when `target.IsSet` is false, or when `routine.Priority` equals `RoutineStandard.NotUsed`. The priority is probably a `MyPlanRoutinePriority`, though, and that enum stops at `NiceToHave`. So the check compares against some other type, and it likely does not even build. I'm adding `NotUsed = 3` to the priority enum. Putting it after the existing values keeps `MustDo`, `ShouldDo` and `NiceToHave` at 0 to 2, which protects any stored data. Then the guard can compare against `MyPlanRoutinePriority.NotUsed`.

`Target` also needs an `IsSet` that `Judge` can rely on. I'm deriving it from the fields rather than keeping a separate flag that could drift out of sync. A target counts as set when `IsGauge` holds, or when `Times > 0` and `Per` is not null. That means a count with no period, or an `OutOf` above `MaxOutOf` with no count, is not judged. Tests should pin down three things: a `NotUsed` routine with a valid target yields null, a target with zero `Times` and no gauge yields null, and a valid gauge still reaches the shortfall logic. Any switch over `MyPlanRoutinePriority`, and any remaining use of `RoutineStandard`, still needs a look.